The explicit implementation of the framework's IUserModel.PlatformAccountId in this user model should always bind to the framework interface. Today it relies on the short name IUserModel, which may resolve to the wrong interface or become ambiguous. The model should keep compiling and exposing the base model's account id.

The class explicitly implements PlatformAccountId through the short name IUserModel. That name comes from the using for SelneTia.Framework.Mvp.Models.User. The file sits in SelneTia.JalraTo.Mvp.Models.User, so a same-named interface declared in this project's namespace probably wins over the imported one or clashes with it. The explicit implementation then points at the wrong interface, or fails to compile. The getter returns _platformAccountId, which follows the base model's account id and keeps only the newest update's. That behaviour is fine; only the name binding is the problem.

I'll write out the full name SelneTia.Framework.Mvp.Models.User.IUserModel at the implementation site and drop that using. Renaming or aliasing would touch more code. I still need to check that nothing else in the file depends on that namespace, since the Impl namespace stays imported. A compile check plus a test that reads PlatformAccountId through the framework interface is enough.